In a threshold overlay, the series markers are always redrawn in their original colour only for points at or under the threshold, whatever overlay location is set. With the overlay above the line, the markers on the overlaid side get covered or mismatched. Markers should be redrawn on the overlaid side.

Right now the marker loop in the threshold drawing code computes each point's pixel position, then redraws it with CustomChartTypeHelper.DrawPointMarkerAbs. It does this only when YValues[0] <= yThreshold and the MarkerStyle is not None. The comment says outright that this happens "whatever overlayLocation is". That works for ThresholdOverlayLocation.Below. For Above it is backwards: the overlay paints over the upper part, those markers never come back, and the markers below are redrawn needlessly. The fix is to make the comparison depend on overlayLocation. For Below I keep <=, for Above I use >=, and I keep the MarkerStyle check. I'll also fix the comments.

A point sitting exactly on the threshold is redrawn in either mode, which seems fine. A test should paint line and spline-area series against a threshold. With Above, the markers above the threshold should show the marker colour and the markers below should not. With Below, the reverse should hold.